The web server controllers that handle camera lists, record data and day record data spell out the full namespace of the shared response type and JSON helper every time. Other controllers, and the routing code that refers to the wrapper message enum, do the same. This makes handlers that are almost identical hard to read and to compare. I want these controllers to use the short names, the same way they already use the enum. Every endpoint must return exactly the same JSON, including the "WrapperFunc is null" failure response.

Each handler in this controller follows the same steps. It gets the request data through `GetRequestData(context)` and declares an `ObdeNix.Common.Base.APIResponse reval`. If `MyHttpServer.Instance.WrapperFunc` is set, it calls it with a `WRAPPER_MESSAGE_ENUM` value and `ObdeNix.Common.Base.JsonConvert2.SerializeObject(data)`. If it is not set, it builds `new ObdeNix.Common.Base.APIResponse(false, "WrapperFunc is null")`. The enum is already written without a namespace, but the type and helper from the common base namespace always carry the full path. This is noise and nothing more. The handlers for `GET_CAMERAS`, `GET_RECORD_DATAS` and `GET_DAY_RECORD_DATAS` differ only in the enum member, and the long names hide that.

I'll write `APIResponse` and `JsonConvert2` without the prefix. For that to compile, the file needs a `using ObdeNix.Common.Base;` directive. I still need to check whether this file already has one or whether I add it next to the existing usings. A per-file alias would also work, but a plain namespace import is simpler and matches what I'm doing in the bookmark controller. The same cleanup goes into the export-video controller and the bookmark controller. In the router, I import `ObdeNix.ALPR.WebServer.Base` so that `MASTER_RESURRECTED` and `MASTER_SYNC_SETTING` can be used without the namespace.

The main risk is name ambiguity. If another imported namespace, such as `ObdeNix.WebServer.Core.Base`, also defines an `APIResponse` or `JsonConvert2`, the short name becomes ambiguous and fails to compile. I need to check the imported namespaces for colliding type names before I rely on a clean build. Everything else stays the same: the control flow, the `FQHttpResponse.Json(reval)` return, and the error text.

Since the behaviour shouldn't change, the project compiling is the first check. After that, a test per endpoint should confirm that with `WrapperFunc` null the JSON body still reports failure with the message "WrapperFunc is null". With a stub wrapper, it should confirm the wrapper receives the right enum member and the serialized request data, and that its response comes back unchanged.